Pausing and then resuming within about a second leaves the game frozen, because the pause's delayed stop still fires after resume. After a win or a loss, choosing menu or replay can also leave time stopped. Resume, replay and menu should always leave the game running at normal speed, whatever stop was still pending.

When pause is clicked, GamePlayOnClick starts GameController.StopGame(0, 1.2f) on itself, so timeScale drops to 0 only after 1.2 s, giving the pause panel time to animate. Resume, replay and menu each set Time.timeScale = 1 right away, but nothing cancels that pending coroutine. If the player resumes within the window, the stop fires later and freezes the game. A win or a loss probably schedules its own delayed stop on LevelController, and that one can likewise land after replay or menu has restored time. I will start the pause's stop on lvlControll so every pending stop lives on one MonoBehaviour. Then resume, replay and menu can call lvlControll.StopAllCoroutines() before setting timeScale to 1. Cancelling only on GamePlayOnClick would miss the win and loss stops. StopAllCoroutines also ends any other coroutine LevelController runs, so that still needs a look.

The tests should pin down three cases. Pause, wait 0.5 s, resume, then wait past the 1.2 s mark: timeScale must still be 1. After a head-shot win, clicking btn_menu must load "Main Menu" with timeScale 1. After a timeout, clicking btn_replay must restart the clock, so timeLabel reads "0:19" after a short wait and timeScale is 1.